The XML we build for entries writes CreatedOn and LastUpdatedOn with the pattern "yyyy-MM-dd hh:mm:ss tt", and the output follows the thread culture. On a server with a non-English culture the AM/PM marker, and possibly other parts, come out differently, so the same timestamp gives different XML depending on the machine. Timestamps in this XML should come out the same on every machine, whatever its locale.

Today the serializer in this business-logic class calls ToString("yyyy-MM-dd hh:mm:ss tt") on entry.LastUpdatedOn.Value and entry.CreatedOn.Value with no format provider, so the current thread culture decides how the string looks. The "tt" specifier takes its text from that culture's AM/PM designators, which vary by locale, and "hh" only makes sense next to a marker that whoever reads this XML can tell apart. The ":" in a custom pattern is probably culture-sensitive too, so the time separator can also drift. The cause is simply the missing provider. The same pattern appears in several sibling BusinessLogic classes, so I'm fixing all of them together and not just this one.

I'm passing CultureInfo.InvariantCulture at each call and adding using System.Globalization. Switching to a 24-hour or ISO 8601 format would be cleaner, but whatever reads these strings probably expects the existing 12-hour pattern, so I'm keeping the pattern and pinning only the culture. Setting the thread culture globally would touch unrelated formatting, so I'm not doing that either. Null timestamps still produce empty elements. A test should set the thread culture to something whose AM/PM designators differ from the invariant ones, serialize an entry at 14:05:09 on 3 March 2021, and check for "2021-03-03 02:05:09 PM".